The Arduino upload handler builds its robot-type header in a clumsy way. It starts an empty string and then appends to it, and the names it uses (str, varArduinoUploaderFrm) say nothing about what they hold. The code should read clearly as "build the header, open the uploader, show it." Behaviour must stay exactly the same: the same file path, the same header text, and the same empty-argument fallback when no .c file exists.

Right now the handler declares varArduinoUploaderFrm. When the project's .c file exists, it starts str as an empty string and then concatenates "#define RoboTypeID ", RoboTypeID.ToString() and "\r\n" onto it. It passes the path and str to ArduinoUploaderFrm. Otherwise it builds the form with two empty strings, and in both cases it calls ShowDialog. The empty start and the append are dead weight, because the string is never anything but that single line. I'll build it in one expression, put it in a variable named header, and rename the form variable to uploader.

I'm not introducing a helper or changing the declaration-then-assign shape. The two branches differ only in their constructor arguments, and keeping the branches keeps the existing comments where they are. The header must stay byte-identical, including the trailing "\r\n" that the uploader probably relies on. A test should pin down two things: the exact header string for a given RoboTypeID, and the ("", "") fallback when the file is missing. The same kind of temporary-variable cleanup probably fits the related handlers elsewhere.